Several finance dashboard client methods return the wrong model type. The O2C "sales invoice credit note approved" and "unallocated payment" detail calls claim to return disputed-invoice rows. The senior management "journal" and "purchase order" detail calls claim to return sales-invoice rows. Because the declared types don't match what those endpoints send, deserialization probably drops or misreads fields. Callers then have to work around a shape that doesn't match the data. Each of these methods should return a list of the view model for its own endpoint, and the matching interface declarations should say the same.

In the finance dashboard service, each method posts an InvoiceRequestParameters to an api/v1/FinanceDashboardAPI route through PostAsJSon and deserializes the response into the first generic argument. Four methods reuse a model that belongs to a different endpoint. GetO2CEntitySalesInvoiceCreditNoteApprovedDetail and GetO2CUnallocatedPaymentDetail both use List<EntityO2CDisputedInvoiceDetailViewModel>, the model their neighbour GetO2CEntityDisputedInvoiceDetail uses. GetSrMgmtEntityJournalDetail and GetSrMgmtEntityPurchaseOrderDetail both use List<EntitySrMgmtSalesInvoiceDetailViewModel>, which belongs to GetSrMgmtEntitySalesInvoiceDetail. The routes are correct. Only the return types are wrong.

The fix is to give each route its own response model. These are EntityO2CSalesInvoiceApprovedDetailViewModel, EntityO2CUnallocatedPaymentDetailViewModel, EntitySrMgmtJournalDetailViewModel and EntitySrMgmtPurchaseOrderDetailViewModel. The methods that are already right keep their types. GetSrMgmtEntityNonPOInvoiceDetail keeps EntitySrMgmtNonPOInvoiceDetailViewModel, GetSrMgmtEntitySalesInvoiceDetail keeps EntitySrMgmtSalesInvoiceDetailViewModel, and GetSrMgmtEntityCountSummary keeps SeniorMgmtEntityInvoiceCountResponse. The naming matches the pattern those methods already follow, one Entity...DetailViewModel per endpoint. The request type and route strings stay as they are.

I could widen the shared models to include every field from all the endpoints. I won't, because that blurs the contracts and leaves each model half-empty depending on which route filled it. Returning object would also compile, but callers would then have to cast. Other clients in this batch are doing the opposite and replacing object returns with concrete lists. Examples are GetInsuranceAuxByCoy, GetVesselAuxByAuxCodes, GetNationality and GetMasterCrewRanks, plus the SSFinance methods now using PagedResponse and UpdateResponse wrappers. Precise per-endpoint types are the direction of this work.

The interface has to change in step. Its declarations for these four methods currently return the disputed-invoice and sales-invoice lists. If only the implementation changes, the class no longer satisfies the interface and the build fails. I also need to check every caller of these four methods. Any code that assigns the result to a variable of the old type, or reads properties that only exist on the old model, will break at compile time. That is useful, since it shows where callers were leaning on the wrong shape. The view model classes themselves must exist and probably need to live somewhere this file's usings already reach. I still need to confirm their namespace so no extra using is required.

For edge cases: if the server sends an empty array, the deserializer should still produce an empty list of the new type. Properties on the new models must match the JSON names the server returns. Otherwise the values will silently come back as defaults, which is the same failure I'm trying to remove. I'll compare the model properties with what each API action returns before relying on them.

A test should post to each of the four routes with a stubbed HTTP response containing fields specific to that endpoint. It should check that the result is a List of the endpoint's own model with those fields filled in. A compile-level check that the service still implements its interface covers the signature alignment. A regression test for GetO2CEntityDisputedInvoiceDetail and GetSrMgmtEntitySalesInvoiceDetail confirms those keep their original models.